Table lookups return the wrong value when the raw reading exactly equals a point in the conversion table. Instead of giving that point's value, GetDataItemTableLookupValue skips the point and interpolates between its neighbours, or from the origin. An exact match should return the table's value for that point. This fix is needed in every data layer so lookups agree across backends.

GetDataItemTableLookupValue picks an upper row, the nearest row whose data is above rawdata. It then picks a lower row with data<rawdata, ORDER BY data DESC LIMIT 1, and interpolates v2 + (v - v2) * (rawdata - d2) / (d - d2). If no lower row exists, d2 and v2 stay 0. Because both bounds are strict, a rawdata equal to a table point matches neither bound. The lookup then draws a line between the neighbouring points, or from (0, 0) to the point above, and the result is only right when the table happens to be linear across that range. The least disruptive fix is to make the lower query inclusive, data<=rawdata. An exact match then becomes d2, scale is 0, and the result is v2. The upper query stays strict. That keeps d strictly greater than d2, so d - d2 can never be zero. Making both bounds inclusive would risk a zero divisor. I'll update the doc comment to say "at or below" and change the same query in the other data layer classes.

A test should use a nonlinear table, for example (10, 100), (20, 250), (30, 300). Then rawdata 20 should give 250, not a value interpolated from 10 to 30. Rawdata 10 should give 100 through the inclusive lower bound. Rawdata 15 should still give 175.